Sound effects in the game are played by passing raw string names to Sound.Instance.PlaySfx, such as "行驶", "拾取" and "Connect". These literals are repeated across GameManager and the opening screen. A typo or a renamed clip then fails silently, and nothing shows where a sound is used. The rider's per-step movement duration is also hard-coded inside the move tween. Sound names should live in one shared place, and the step duration should be a single tunable value.

Right now GameManager calls PlaySfx with the literal "行驶" in two places: when the run starts, next to the smoke VFX, and again in the replay/tutorial path. It uses "拾取" for both pickup branches, dropping off and picking up the naicha, and "Connect" with a pitch offset when a path point is added. Opening also plays "拾取" on StartGame. The strings are mixed Chinese and English, so they are easy to mistype, and no search for usages is reliable. I'll route them through constants on a shared Const class: S_Run, S_PickUp and S_Connect. Their values must equal the current literals exactly, or clip lookup will probably break. I'd rather not switch to an enum, because PlaySfx takes a string and probably keys clips by name, so constants keep the call signature unchanged. I'll check that Const exists or add it, and make sure every PlaySfx call, including the one in Opening, is switched over.

Separately, the rider's DOMove uses a literal 0.5f. I'll replace it with a moveTime field so the speed can be tuned, and so any code that waits on the tween can share the value. moveTime should default to 0.5 to preserve behavior. A test should confirm each sound still resolves to a clip and the rider's step duration is unchanged. While here, I'll tidy PathDraw's redundant list alias.